When several objects tagged Cake, meteorolite, Inhale or Pebble enter the basket trigger within three seconds of each other, only the last one gets pushed back. The earlier ones stay where they are. Every object that enters should be moved back three seconds after its own entry.

In BasketColliderDestroy, OnTriggerEnter stores the entering object in a single field, _go, and schedules _waiteDestroy with Invoke after 3 seconds. Each new entry overwrites _go. If a second object arrives before the first timer fires, both timers move the newest object. It gets shifted by Vector3.forward * 2f twice, and the earlier object is never shifted. The cause is one shared slot serving many pending timers.

Every entry calls Invoke with the same 3-second delay, so the timers fire in entry order. A FIFO queue therefore pairs each callback with the right object: enqueue on entry, dequeue in _waiteDestroy. Starting a coroutine per object would also work, but the queue keeps the existing Invoke structure. The board stay script needs a similar multi-object fix, using a list there. One edge case needs a look: the object may be destroyed before its callback runs, and that callback would then touch a destroyed object. A test should have two tagged objects enter in quick succession and check that each ends up exactly 2 units further back.